The peek-variable code in this form is hard to read. Throwaway locals such as `c`, `e1` and `r` hide what the lookup of the peeked variable's grid row does. I want clearer names and less clutter. Behaviour must stay exactly as it is, including selecting a newly added row.

When `bnPeekVar` is checked, the code copies `Program.GhostMouseForm.CommandFormRect` into a local only to assign it to `PeekVariable.Bounds`, so I can assign it directly. The add-and-select handler is the part that matters. It builds `c` from the grid rows, then `e1` as a case-insensitive match on the first cell against `PeekedVar.Name`. If nothing matches, it adds `PeekedVar` to `Vars`; in either case it then selects `e1.First()`. That works only because `e1` is a lazy query: data binding creates the new row, and the second enumeration finds it.

So I will merge the two steps into one query named `matchingRows` and keep it lazy. Adding a `ToList()` or similar "cleanup" here would break selection of newly added rows. I will update the comment to use the new name so that intent stays documented. If binding ever fails to produce the row, `First()` still throws, as it does today. A test should check two cases. Peeking a variable that is not in the grid adds it and selects its row. Peeking an existing one, with different casing, selects that row without adding a duplicate.